The proxy VPN device can hang or break in several situations. Deploy blocks forever when no site can ever register: an empty deployment, a bad client or CA certificate, or a logout while it is still waiting. A deploy that starts during a running restart overlaps with it. Sending a control-channel message to a site that is not registered fails with an exception instead of raising the usual error event. Deploy should always return, wait for a running restart or deploy to finish first, and report unknown sites through the error event. That keeps callers and tests from getting stuck.

Today the redeploy step waits in a loop, checking `_vpnProxySites.Count` every 500 ms, until at least one site has registered. There is no timeout. That suits the normal case, because DNS and PAC setup must not run before a tunnel exists. But if every `ConnectSite` thread gives up, the loop never ends. That happens with a bad certificate, with no sites at all, or when a logout stops the retries. The existing test starts such a deploy on a `Task.Run` and never waits for it, which hides the hang. I don't want a timeout, because an unreachable gateway should still hold DNS/PAC back while it retries. What I need instead is to know whether any site could still register. So I'll keep a `_connectingSites` counter. I increment it with `Interlocked` before starting each background `ConnectSite` thread and decrement it when `ConnectSite` returns. The loop then continues only while the dictionary is empty and that counter is above zero.

Once the wait can end without any site, a logout during the wait becomes a real case. After a logout `_vpnDeployment` is probably null, and the DNS/PAC code below would trip over it. So right after the loop I'll check for a null deployment, clear `_proxyPacUpdateDisabled` so PAC updates are not left disabled, and return.

Deploy sets `_redeploying = true` without looking at whether a restart already holds it. `Restart` returns early while the flag is set, but the reverse case is unguarded. A deploy that starts during a restart runs alongside it, and whichever finishes first clears the flag under the other. I'll make the deploy wait with `Monitor.Wait` on `_redeployLock` while `_redeploying` is true. Both places that clear the flag, the deploy's finally and the restart's background finally, will then call `Monitor.PulseAll`. Restart keeps its early return, because skipping a restart while a deploy runs is already intended.

`SendToServer` indexes `_vpnProxySites[contract.SiteId]` directly. An unregistered site name therefore throws instead of falling through to the `!result` branch that raises the error event. The lookup also runs without holding `_vpnProxySites`, which the connect threads modify. I'll switch to `TryGetValue` under that lock and only send when the site exists, so `result` stays false and the error event fires.

Tests should check the following. Sending to "lab" before it exists yields an error for "lab". A `Restart` followed at once by a `Deploy` logs "Deploying 2 sites" one more time and leaves `IsRedeploying` false. A logout while a deploy is retrying an unreachable gateway lets `Deploy` return without an exception. A deploy with a bad client certificate now returns on its own, with the site's status set to the certificate error, so the follow-up deploy with a bad CA can be called synchronously.